In EnemyScript.DoDamage, the stun and fling flags are checked by comparing them against a local variable holding true. It works, but it is needless noise that makes the damage path harder to read. This should be cleaned up across the enemy and door scripts without changing behaviour.

Right now DoDamage declares a local `tr` set to true at the top. Further down, after `healthCurrent` is reduced, it tests `stun == tr` and `fling == tr`. Comparing a bool against a true constant means the same as testing the bool itself, so `tr` adds nothing. I can drop the local and write `if(stun)` and `if(fling)`. The stun branch still sets `stunned`, sends "Stunned", and starts `EndStun`. The fling branch still adds force to `thisRigidbody`. Nothing else in the method changes, and I don't see any other use of `tr` in it.

The same pattern appears in Follower, Flyer, EnemySpawnTrigger and DoorKeyScript, so I'm fixing it there too. In DoorKeyScript.ChangeDirection, the old `else if(b==false)` was the only possible case left, so a plain `else` is equivalent. No test is needed beyond checking that a stun-and-fling hit still stuns and pushes the enemy.